The dual-outside exercise controllers misbehave in three ways. First, Update throws if onFinishExercise or onDetectMove has no subscriber yet. Second, points are cleared before onFinishExercise fires, so finish handlers always read zero instead of the round's score. Third, the periodic onDetectMove tick fires even in scoring exercises, where it should only stand in for detection when there is no score. The wanted behaviour is no exceptions, the real final score at finish, and ticks only in non-scoring exercises.

Right now Start always calls InvokeRepeating("Countdown", 1.0f, 1.0f), so onDetectMove is raised every second from one second after Start, even while the round is stopped. Scoring exercises get these ticks too, and they mix with real detections. Update calls GetInvocationList directly on both delegates, so it throws whenever one of them is null. When seconds reaches zero, ResetPoints runs before StopExercise and onFinishExercise, so any handler that reads points sees zero.

I'll only start the repeating Countdown when needScore is false. In that case nothing else detects moves, so the tick is the substitute. I'm gating it rather than removing it because non-scoring exercises still depend on it. For the debug strings I'll use the null-conditional call. That assumes DDebug.DelegatesList handles a null array, which I still need to check. If it does, null subscribers are tolerated without extra guard code. Next, I'll move ResetPoints after the finish invocation so handlers read the round's points. The sibling controllers need the same edits. In those the tick interval varies, for example 3 s in one of them, and I'll keep each interval as it is. Tests should pin three things: no exception when either event is unsubscribed, GetPoints inside an onFinishExercise handler returning the accumulated score, and no onDetectMove ticks when needScore is true.